Several scripts carry casts and negation forms that do nothing, such as wrapping an expression that is already a float in a (float) cast, or writing "0f - x" for a plain negation. This noise makes the code harder to read. The code should be cleaned up without changing behaviour.

In AbsVehicleView, both loops that step the sort order up and down compute timeDelayChangeOrder as stepOrder * duration / orderMax and then cast the result to float. stepOrder and orderMax are ints. If duration is a float, which is probably the case, the multiplication already promotes the whole expression to float, so the cast adds nothing. I need to confirm duration's declared type. If it were a double, dropping the cast would stop the code from compiling instead of changing nothing. The same cleanup goes into the related scripts: int casts on values that are already int, float casts on table lookups, and "0f -" negations.

I keep the order of operations exactly as it is. Multiplying stepOrder by duration first means the division by orderMax happens in float, so nothing is truncated. Regrouping it as duration * (stepOrder / orderMax) would look equivalent but would do integer division and give zero. A quick check should confirm that timeDelayChangeOrder still comes out to duration / 10 and that the sort order still reaches the same values in both directions.